The WAP advanced-search page, like the WAP user-info edit page, has accumulated dead and redundant code. One MD5 value is computed and then never read. The district and school drop-downs copy each `Name` into a throwaway local string before writing it out, and the same clutter is repeated across several near-identical loops. This makes the page harder to read and review, and it does useless work on every request. I want these leftovers cleaned out so the code says plainly what it does. The XML/WML the page sends to the browser must stay exactly the same.

In `Page_Load`, the page splits its input. When there are two parts, it looks up the user with `buser.GetUserIDByUserName(str[0])`, then assigns `Fun.md5(info.UserName + info.UserPwd)` to `md5str`. Nothing ever reads that variable, because the `if` right after it calls `Fun.md5` again inline. Further down, each district loop and each of the four school loops (over `schList1` to `schList4`) declares a local set to `""`, then overwrites it with `district.Name` or `sd.Name`, and uses it only once when writing the `<option>` element. These are leftovers that add noise and nothing else.

My plan is to delete the unused `md5str` assignment and to put `district.Name` and `sd.Name` straight into the `Response.Write` calls. The code itself suggests a bigger refactor: the four school loops are almost the same, so one helper could write a select from any `Pschool` list. I am holding back on that for now. Not every loop closes its select the same way: the school loops end with `</select><br/>`, while the district loop ends with `</select>`. A purely local cleanup keeps the output easy to check by eye, and the loops can be merged in a separate step. The user-info edit page is getting the same cleanup. Its class-level `charu` field becomes a local loop index, its `dwu` field is dropped, and its `wu` temporaries are inlined. Other WAP pages probably have the same pattern and still need a look.

The edge cases I can think of are small. If `GetUserIDByUserName` can return null, the page already dereferences `info` in both the unused line and the condition. Removing the first one only moves where the same failure would happen. `Fun.md5` is now called once instead of twice here. I assume it has no side effects, but I should confirm that. Inlining a property read that was already made right before doesn't change the string that gets written.

A test should render the page for a given user and selection and check that the emitted XML, including every `<option value=...>` and its text for districts and all four school lists, is byte-for-byte the same as the current output. It should also cover the branch where the hash comparison fails, so that branch is shown to behave the same too.